Across the Drarivel application, modal dialogs are created with new and shown with ShowDialog, but they are never released afterward. The naceňovanie evaluation forms, request forms, price-offer add and edit forms, the statistics print form and the drawing viewer all do this. A form closed after ShowDialog is only hidden, not disposed. Its window handles, controls and anything it loaded, such as drawing images, stay alive until the garbage collector happens to run. Over a long working session this builds up. Each dialog should free its resources as soon as the user closes it, with no change in behaviour.

Right now every button handler in this file creates a form instance, calls ShowDialog on it and then moves on. Some of these also call refreshNacenovanie or refreshZiadanky afterward. The pattern covers the frmNacenovanie variants in both the calculator and non-calculator branches, frmNovaPoziadavka, frmTlacitStatistiku, frmAddCenovuPonuku, frmEditCenovuPonuku, both frmEditPoziadavka call sites, and frmShowVykres. In WinForms, a form shown modally is not disposed when the user closes it. Close only hides it, so the caller can still read its DialogResult or fields. Disposal is the caller's job. Nobody does it here, so handles, GDI objects and any loaded data stay alive until finalization. frmShowVykres probably holds drawing data, which makes it the most expensive one to leak.

The fix is to release each dialog right after ShowDialog returns. I could wrap each one in a using block. In this file, though, every dialog is a local with a straight-line flow: construct, show, maybe refresh. Adding a Dispose call right after ShowDialog keeps the edit small and uniform, and it leaves the indentation of these already messy methods alone. The gap compared with using is that an exception thrown inside ShowDialog would skip disposal. That matches how the code behaves today, so nothing gets worse.

Order matters in a few places. Where a refresh follows the dialog, such as frmNovaPoziadavka or the second frmEditPoziadavka handler, the refresh reads from the database, not from the form. Disposing before refreshing is therefore fine. None of the call sites in this file read a property or DialogResult off the form after it closes. If one did, I would need to capture that value first. Other files do exactly that with frmAddPomUdaje, storing the DialogResult in a local before disposing. I need to watch for that pattern wherever a result is consumed. One case also needs reordering. In the product-add handler in another file, cBPridajvyrobok.SelectedItem is reset before its Text is passed into frmPridatVyrobok, so that reset has to move after construction. I also need to check the naceňovanie branches: frmNacenovanie is assigned different form types in each branch, so every branch needs its own disposal.

The same leak exists across the whole project: frmInventarnaVymena, frmVybratTypVyhodnotenia, frmEditDopyt, frmNewDopyt, frmAddFirma, frmPridatEditovatNastroj, frmZiadankaDoplnujuceInfo and others. I will apply the same treatment there. Where a dialog is created inline, with new X().ShowDialog(), I will switch to using, since there is no variable to call Dispose on. A cancel-offer handler in a tab-style form also calls this.Close(), which looks wrong there and should probably go, but that needs a look in context.

A test should open each dialog repeatedly, close it and confirm that IsDisposed is true afterward. It should also confirm that the refresh calls still run after the dialog closes. For dialogs whose results are used, it should check that an OK result still triggers the follow-up logic after the form is disposed.